The int and float cell-reading helpers in EvriDor.Tools name their parse results tempInt and tempFloat. That reads as scratch code and fits poorly with the rest of the tidy-up. Rename these locals so they describe the value, with no change in behaviour.

Both helpers index the dictionary by iD and then by column. They try to parse the cell, return the parsed number, and return -1 when parsing fails. The out variables are called tempInt and tempFloat. The "temp" prefix says nothing useful, and the type suffix repeats what the declaration already states. I am renaming both to value, which is what they hold. The renames only touch locals, so nothing outside these methods can depend on them, and no callers need updating.

Everything else stays exactly as it is. The comments say a missing key throws KeyNotFoundException and a column past the row's end throws IndexOutOfRangeException. Float parsing still depends on the current culture. The -1 fallback remains. I am not touching these behaviours here because that would mix a behaviour change into a rename. Existing tests should keep passing unchanged. If coverage is thin, one test per helper for a parsable cell and one for an unparsable cell returning -1 would pin the behaviour down.